The memory-mapped view accessor has two faults. If the requested view size does not fit in 32 bits, it is silently truncated. A size of 4294967306, for example, maps a 10-byte view with no error, so later reads and writes act on the wrong region. Disposing the accessor also never reaches the base UnmanagedMemoryAccessor's own disposal, so the base is left open after the view is unmapped. Oversized requests should fail loudly, and disposal should close the base accessor properly.

Right now `Map` passes `(uint)bytesToMap` to `MapViewOfFile` as the size. Only the low 32 bits get through, and the comment already admits that 4294967306 becomes 10. The view that comes back is small, but the constructor chain still hands the mapped length to the base, which probably means the base believes a bigger region is valid than was actually mapped. Wrapping the cast in `checked` makes an oversized value throw an overflow exception before any mapping happens, so a bad view is never produced. I prefer that to clamping or silently rounding. Sizes at or below the uint maximum behave as before, and a negative `bytesToMap` now throws as well instead of wrapping. I still need to check whether a zero size, which `MapViewOfFile` treats as "whole mapping", is expected anywhere.

`Dispose(bool)` is currently `private`, so it does not override the base's virtual, and the base's cleanup never runs. I will make it `protected override` and call `base.Dispose(disposing)` before `UnmapViewOfFile`. That way the base stops accepting accesses before the address becomes invalid. The call goes inside the `disposed` guard, so it runs once alongside the unmap. I need to check that the public `Dispose()` and the finalizer still route through this override and do not call it twice.

Tests should cover three things. An oversized size must throw rather than map. After `Dispose`, the base must report itself closed, with `CanRead`/`CanWrite` false or accesses throwing. A second `Dispose` must not unmap again.